On the duty period selection screen, tapping Save stores the chosen period, and tapping Cancel reverts the selection, but the screen stays open either way. The user has to leave it manually. Save (on success) and Cancel should both dismiss the screen, so the flow feels finished.

Right now SaveButton calls _logbookUsManager.ToggleDutyPeriod with _selectedPeriodId and clears SaveFailedWithError, or sets the error in the catch block. Nothing closes the view model. CancelButton only re-selects CurrentPeriodId. I'll call Close(this) right after the successful toggle and the clearing of SaveFailedWithError, inside the try. That way a failure keeps the screen open with SaveFailedWithError visible instead of dismissing it silently. Cancel keeps resetting the selection to CurrentPeriodId before closing, so any state that outlives the screen isn't left holding an unsaved choice.

The wrapping view model forwards these commands. If it keeps delegating Cancel, it would close this inner view model rather than itself, so its CancelButton should close itself instead. Its SaveButton still delegates to ManageLogbookRulesScreenViewModel.SaveButton; I should check whether Close(this) there dismisses the right screen. Tests should pin down three things: a successful save closes, a throwing ToggleDutyPeriod sets the error and does not close, and cancel restores the current period and closes.